Unchecking a device's module in the admin program is meant to be allowed only once the device has gone more than a day without connecting. The day count since the last connection is wrong today, so a device offline for weeks is treated the same as one seen an hour ago. That should be fixed and covered by a test.

The module check probably relies on `getDifferenceIdDays`, and that helper is broken in several places. "Now" is built with `new DateTime()`, which is year 1, not the current time. `GetTime` returns a sentence ("… milliseconds since 1970/01/01"), so `Convert.ToInt64` on it cannot give a number. `stringToDate` uses a culture-dependent `DateTime.Parse` while callers pass `ToString()` output. And `(int)iSecondsResult / 86400000` casts the 64-bit millisecond count to int before dividing. I'll use `DateTime.Now`, make `GetTime` return only the millisecond count, parse with `ParseExact` against `mFormat`, format dates explicitly as "yyyy-MM-dd HH:mm:ss" on the way in, and divide before casting. Whether `mFormat` matches that pattern still needs a look.

I'm keeping the existing millisecond round-trip rather than rewriting it as a plain `TimeSpan` subtraction, so the change stays small. The test should pin down both sides: a device whose last connection was an hour ago can't be unchecked, and one last seen 30 days ago can. Both dates are written in the same fixed format through `setDateLastConnection`.